Closing the spontaneous-scan (SCAN Spon) window stops it from reading the port, but the controller keeps streaming input packets. The window's note says closing turns the spontaneous output off. Closing should actually switch the stream off, so stray bytes don't pile up on the connection for other screens.

Today frmSCANSpon_FormClosed only sets Timer1.Enabled to False. That keeps Tick from reading the port or writing to rxPacket once the window is gone, but nothing goes to the controller. If the user turned the stream on with SponOn and then just closes the window, the device keeps sending packets that nobody reads. That contradicts the window's own note. The Off button already sends the right command, so I'll call SponOff_Click(Nothing, Nothing) from the close handler rather than build the command again. I'll keep disabling the timer first, so Tick doesn't race the Off. I still need to check that SponOff_Click ignores its sender and event args and that it behaves sensibly if the stream was never turned on.

The existing InputStreamSendsTheSavedPacket test becomes InputStreamSendsTheSavedPacketUntilTheWindowCloses. After it sees "170 4 1 175 ", it closes the form and sleeps briefly. It then purges what arrived before the Off (a packet and its 85) and asserts that ReadByte returns -1, so nothing more arrives.